The Welteno vendor integration no longer builds against the current TradingPlatform.BusinessLayer SDK. Several enum members it uses are named differently in that SDK. The order status mapping, the execution position-impact mapping, the history aggregation handling and the aggressor flag mapping all fail to compile. A few other API shapes have also moved. The vendor needs to compile and behave exactly as before against the SDK it ships with. Otherwise no orders, fills or history can flow through the connection. The mappings themselves should not change meaning: cancels stay cancels, failures and rejects stay failures, and opening and closing fills stay the same.

In this file, the order-status translator maps each completion reason and line status to a platform OrderStatus. Cancel completions and the two "cancel sent/received" line statuses map to OrderStatus.Canceled. Failure and reject completions map to OrderStatus.Failed, and so do the modify-failed, cancel-failed and link-orders-failed statuses. The order update handler switches on that same Failed value. Inside it, modify-failed and LINK_ORDERS_FAILED are excluded from closing the order. Executions map the "opening" and "closing" PositionDisposition strings to PositionImpactType.Opening and Closing.

None of those member names exist in the SDK we build against. There the names are Cancelled, Refused, Open and Close. So the fix is a rename to the SDK's spelling, not a change in semantics. I considered a compatibility shim or conditional compilation. I rejected it because we target a single SDK, and the sibling files are being aligned the same way: BasePeriod.Ticks becomes Tick, and AggressorFlag.Buyer and Seller become Buy and Sell. One consistent target is simpler to reason about.

Refused covers both failures and rejects here, as Failed did before, so no status loses information. The important edge case is the switch in the update handler. Its case label must change together with the mapping function. If it doesn't, that would be a compile error rather than silent, since Failed does not exist in that SDK. The guard keeps modify and link failures from closing the working order, and it must stay exactly as written. Cancel-failed also maps to Refused. As the guard reads, it is not excluded, so a cancel-failed update falls into the closing branch.

Elsewhere, the same SDK alignment touches other spots. History metadata now comes from TradingPlatform.BusinessLayer rather than Integration. The quote storage TryGet takes ref parameters. CancellationToken is read directly from the request parameters. Several alias usings are dropped in favour of namespace imports. This file gains a using for TradingPlatform.BusinessLayer.Utils, probably for a helper that moved there. I still need to check that no other file in the project references the old enum names, and that the usings I drop leave no ambiguous type names between com.prideren.rapi and the platform namespaces.

A test should feed each completion reason and each line status through the status mapping. It should assert cancel gives Cancelled and failure or reject gives Refused. It should also check that the modify-failed, cancel-failed and link-failed statuses give Refused. Another check: a Refused update with modify-failed or link-failed status leaves the order open, while other Refused updates close it. Finally, the test should confirm "opening", "closing" and an unknown disposition map to Open, Close and None.